Report data calls that fail do not reliably pass their error back to the caller. The webexception passed by reference can come back without the failure recorded, or the error can land on a stale object from an earlier call. Callers need the failure reported on the object they passed in.

GetReportData and GetReportDataProc take a WebtelException by ref, but neither method points the class-level WebtelError at it before doing any work. My guess is that the catch paths, or helpers like the data-filling code, record problems on WebtelError rather than on the parameter. If so, the error goes to whatever object that field last held, or to nothing. The caller's webexception then looks clean even though the call failed.

The smallest fix is to set WebtelError to webexception first thing in each method, so every write through the field changes the caller's own object. I prefer this over rewriting each catch to use the parameter, because shared helpers probably only know about the field. The registration DALC methods need the same assignment. A test should force a failure in each method and check that the passed-in webexception carries it. A second call must not reuse the first call's object.